Drawing a pie chart and typed text into a report band does not give the right output on the previewed page. After SETTARGET on a report HEADER, a PIE call with a depth and a TYPE call should draw into that header on every page. The pie should draw each slice that has a colour and leave out a slice that has none. It should show the side wall of any slice that faces the front. Each TYPE should carry on from where the one before it ended. Chart-style report headers depend on this.

I need to look at how PIE and TYPE behave when the target is a band inside a REPORT and not a window. A header is not drawn when it is targeted. It is drawn later, when PRINT lays out a page. So anything drawn into it has to be kept with the header, placed relative to the header's AT, and drawn again when the page image is written through the preview name function. I expect the present path to go wrong in one of three ways. It may drop the drawing, which needs a check. It may place it against the page origin. Or it may ignore the finer points of PIE and TYPE. For PIE those points are more slices than colours, and a depth that should show a wall under slices running round the front. For TYPE, the text position should move on after each call.

I will pin this down with one test and keep it small. It opens a report in thousandths, with a header at 500,400 and one detail. It calls PIE with four slices but only three colours and a depth of 100. The second slice is 80 of 105 in total, so both of its edges lie at the back and its body runs round the front. Then come three TYPE calls. It resets the target and prints the detail, which makes a page. Before I settle the region to sample, I will check where the side wall actually lands once the depth is applied.

The checks then read page1.png and turn thousandths into pixels using the bitmap's resolution. One area near the bottom centre of the pie must hold ink, and that ink can only be the side wall. A second area must hold ink too: at the top of the header, 1500 thousandths in from its left edge. Text only reaches that far if each TYPE goes on after the last one and does not start over at the same spot.